Several PMR test fixtures each spell out their own way of opening the recordings query, picking a category, running it and waiting for the MTR grid to fill. The copies have drifted apart: one drives PMRQueryCmd, another clicks the host's query button. I want one shared way of getting a populated recordings grid, so every test reaches it the same way and waits reliably.

In this fixture the test runs `new PMRQueryCmd().Run()`, grabs frmPMRQuery through OpenForm, sets cbCategory to index 0, clicks btnQuery, then finds gridInit on an opened frmMTRQuery. It pumps until a child DataGridView has rows, and that check is why the file imports System.Linq. The OpenMtrGrid fixture does the same job differently. It clicks host.btnQuery, searches the query form for a gridInit whose parent is frmMTRQuery, and uses its own RowCount helper. The statistics fixture already keeps a private QueryRecordings(host, category) and a private RowCount. So I'm lifting both into TestSupport: QueryRecordings takes the host and a category index and returns the grid once it has rows, and RowCount becomes public. Every caller then goes through the host the same way.

Because QueryRecordings needs the host, SetUp has to keep what TestSupport.NewHost() returns in a field instead of throwing it away. The System.Linq import then has nothing left to do here. The shared helper should not select a row itself, since callers want different things. Each caller selects row 0 explicitly before using the context menu, and I add that Select call in the statistics fixture too. The existing tests pin the behaviour down: the MTR playback path here and the CTR statistics path with category 1 must still find a filled grid and reach their menus.